On tablets, an orientation page's builder subscribes to the static DeviceDisplay.MainDisplayInfoChanged event and never unsubscribes. Every page that has been closed therefore stays reachable from that event and keeps reacting to display changes. A hidden page should stop following the display and should no longer be held in memory by it. When the page is shown again, it should resume following the display and immediately adopt the current orientation, so it does not keep a stale layout.

Today the constructor checks DeviceInfo.Idiom == DeviceIdiom.Tablet and adds DeviceDisplayOnMainDisplayInfoChanged to the static DeviceDisplay.MainDisplayInfoChanged event. That handler only forwards the new orientation through OrientationChanged. Nothing ever removes it, and the existing comment admits this. Because a static event holds its handlers, the builder and everything it references stay alive forever and keep rebuilding layouts for pages nobody sees. Phones never subscribe, so they are unaffected. The page's own lifecycle events are the natural hook. I could implement IDisposable, but nothing would reliably call Dispose. Disappearing and Appearing fire on their own as navigation happens.

On Disappearing I'll unsubscribe from DeviceDisplay and attach an Appearing handler. When that handler fires, it removes itself, re-subscribes to DeviceDisplay, and raises OrientationChanged with DeviceDisplay.MainDisplayInfo.Orientation. That last step lets the page catch up on any rotation it missed while hidden. The Appearing handler is added only after a disappearance and removed on first use, so repeated show/hide cycles never stack duplicate subscriptions. The page's Disappearing subscription is fine because the page owns the builder, so no extra lifetime problem arises. The test should cover two things. First, raise Appearing then Disappearing, change the display to portrait, and assert CurrentLayoutOrientation stays landscape. Second, after Appearing again, assert it becomes portrait and the root grid's column definitions are cleared.